The test harness's command interface has two gaps. The "prefs" command crashes with an exception when the game has not saved any player prefs yet. Tests should be able to ask for prefs at any point, including on a fresh profile, and an empty prefs object is what they should see then. Separately, a "swipe" on a row of a scrolling list only jiggles the pointer sideways by a couple of pixels, so the list never scrolls. Tests cannot reach rows further down the list. A swipe on a list row should actually scroll it.

Right now "prefs" reads prefs.json under Application.persistentDataPath with File.ReadAllText and prints it. If the game has not written the file yet, that read throws and the command loop dies. Missing prefs just mean nothing has been saved, so I'll check File.Exists and print "{}" when the file is absent. I'll move that into a small helper so the switch stays on one line per command.

Press already sends pointer down, a number of frames, then pointer up. With move set, each frame puts x 2 to the right or 2 to the left of the start, switching every four frames, and leaves y alone. That works as a stroke gesture on something like a cat, but NGUI's drag-scroll needs sustained movement in one direction to move a panel. I don't want to change every swipe, because existing tests probably rely on the stroke behaviour. So I'll decide from the target: if it has a UIDragScrollView, the swipe moves steadily up the screen, at.y plus 20 times the frame index; otherwise the back-and-forth stays as it is. Detecting this from the component means no new command syntax.

The scene setup also has to add UIDragScrollView to the list rows, for example cameraGachaListItem, or the branch never triggers. Tests should cover two cases. "prefs" on a fresh data directory should print "{}". A swipe on a list row should scroll the list so that a later row becomes reachable. A stroke elsewhere should behave as before.